When the friend-request tip window is refreshed while it is already open, its countdown grows instead of restarting. Each refresh pushes the auto-close further out, so the window can linger far too long. A refresh should restart the countdown at the configured duration from that moment.

Right now `UpdateFriend` does `allTime += Time.time`, and `Update` computes `countTime` as `allTime - Time.time`. The first call works: `allTime` starts at 10, becomes 10 plus the current time, and the countdown reads about 10 seconds. But `allTime` is a public field holding the configured duration, and the first call overwrites it. A second `UpdateFriend` adds the current time again, so the deadline lands far in the future. The window's own comment says as much.

I'll leave `allTime` alone as the duration and store the absolute end time in a new private field, `deadline = allTime + Time.time`. `Update` then subtracts from that. This also stops the public value that the inspector or other callers see from being mutated. One edge case: before `UpdateFriend` runs, `deadline` is 0, so `countTime` is already at or below zero. That path probably needs a look to see what it does when `countTime <= 0`. A test should refresh the window twice a few seconds apart and check that the remaining time resets to `allTime` and never accumulates.